The type-promotion and scope-lookup code in SciToApt compares object kinds against bare integers such as 407, 411, 412 and 301. A reader cannot tell which type or declaration each number means without looking it up, and a mistyped number compiles without complaint. I want those kind checks written against the named kind constants the apt object model already exposes on AptObject, so the promotion tables, the type-kind mapping and the declaration-scope test can be read and reviewed directly. Translation behaviour must not change at all.

Three areas of SciToApt decide things by comparing a kind against literal integers. The first is unary operand promotion: an operand is wrapped in a cast to Int unless its kind is 407, 408, 411, 412 or 413. The second is the binary promotion switch, which handles each pair of operand kinds by casting one or both operands to Double, Long or the other operand's type. The third is the mapping from a type's kind (402 to 416, and 500) to another kind, plus the scope walk that stops at an ancestor whose kind is one of 300, 301, 302, 303, 307 or 313. The logic is fine. The trouble is that nothing in the code says that 411 is float or 412 is double. The only hint is the surrounding comments, which also speak in numbers.

AptObject already defines names for these kinds, so I will use them in place of the literals. From how each number is used, I read the mapping as follows. The numbers 402 to 406 are byte, ubyte, short, ushort and char. The numbers 407 to 413 are int, uint, long, ulong, float, double and boolean. The number 415 is decimal, 416 is null, and 500 is the class type. Among the declarations, 300 is package, 301 class, 302 interface, 303 struct, 307 enum and 313 delegate. Before I rely on that reading, I need to confirm each constant's value in AptObject. A single mismatch would silently change promotion rules.

C# case labels need compile-time constants. These names work in the switch statements only if they are declared const on AptObject, which is probably so but still needs a look. I will write them fully qualified, as com.elrevia.velbero.apt.AptObject.X. The file already refers to the internal apt types that way, so adding a using directive or an alias would be a different style from the surrounding code. Another option is to pull local copies of the constants into SciToApt. I am not doing that, because it would create a second source of truth that could drift from AptObject.

I am deliberately not touching the other numeric literals nearby. That covers the unary threshold kind < 150, the increment and decrement range 150 to 153, the cast expression kind 145, and the resulting kinds such as 203, 158 and 206 in the type mapping. They belong to other kind families, and I have not checked whether named equivalents exist for them. The comments still cite numbers like 407 and 408. I will leave their wording alone for now, though it would read better to update them to the type names later.

Order does not matter anywhere here. The unary and scope checks are conjunctions of inequalities, and rewriting the case labels keeps each branch's body and fall-through groups the same. The grouped cases, long, ulong and double together, and the five integral kinds that map to 203, keep exactly the same members. The only remaining risk is the mapping itself, for example confusing FLOAT_TYPE with DOUBLE_TYPE. That would compile and then quietly produce wrong casts.

Tests should pin down the behaviour at each point. For the unary path, a byte operand should get an Int cast while an int, double or boolean operand should not. For the binary path, int with uint should cast both operands to Long, int with float should cast both to Double, and long with ulong should cast the left operand to the right operand's type. For the type-kind mapping, each primitive, null, string versus non-string class, and decimal should produce the same kinds as before. For the scope lookup, the result should be the nearest class, struct, enum, interface, delegate or package ancestor, and null when there is none.